Two things misbehave in the main window. When a new event row is added at the top of the grid, the grid does not reliably start editing that row's first cell, so typing can land somewhere else. And sending the window to the tray and bringing it back disturbs the window itself: under Mono, windows opened afterwards cannot show. The tests have to run in a forced order to hide this. Both should just work, in any test order.

When a row is added, the code inserts it at index 0, initialises it and marks dgv_Event(0, 0) as Selected. Then it sends an F2 keystroke through SendKeys and calls BeginEdit(True). Selecting a cell does not make it the current cell, so BeginEdit acts on whatever cell was current before. The F2 keystroke is queued input that goes to whichever control has focus when it is processed, and the BeginEdit call right after it already enters edit mode. I'll set CurrentCell to dgv_Event(0, 0) and drop the F2 in this method. I'll also drop it in the two cell-click branches, case 0 and case 5, which already call BeginEdit(False), and fix their comment to say so. The Left keystrokes that move the caret stay as they are. A test should check that after adding, CurrentCell is the (0,0) cell and IsCurrentCellInEditMode is true.

For the tray, the hide path sets both Visible and ShowInTaskbar to False. Changing ShowInTaskbar recreates the form's handle, which is probably what upsets Mono. I'll only hide the window. The restore path may still set ShowInTaskbar and needs a look. A test should capture the Handle before closing to the tray and check that it is the same after the tray menu item "show" brings the window back. Once that holds, the ByName orderer and its TestCaseOrderer attribute should no longer be needed and can go.